Several local names in the PlayFab-related code make it hard to read. In SharedDataManager, the error callbacks passed to RunCloudScript name their parameter OnPlayFabError, which reads like an event handler or a type rather than the error value it holds. The string parsed from a shared-group record is called value1, which says nothing about its contents. Other classes have the same kind of names, such as a flag and a variable whose names say the opposite of what they do. Rename these so each name states what it holds. Behaviour must not change.

In SharedDataManager, each call to PlayFabClientAPI.RunCloudScript with the "UpdateUserInfoToSharedData" action passes a failure lambda whose parameter is named OnPlayFabError. The lambda only logs "ERROR " with the ErrorMessage and ErrorDetails of that parameter. Because the name looks like a delegate or handler, a reader could think the lambda is calling something rather than reading fields off an error object. In the shared-group parsing path, the record value has its backslashes stripped before it goes to Json.Deserialize, and the result is stored in value1. That name hides the one thing worth knowing, which is that the string has been unescaped.

I am renaming the lambda parameter to error, since that is what the callback receives, and value1 to unescapedValue. I considered pulling the three similar error lambdas into one shared handler, but that would change structure, not just names. The point here is readability with no behaviour change, so I keep each lambda inline. The logging stays the same: one site uses Debug.Log and the others use DebugUtility.Log, and I am not touching that. The same renames go into the other classes: the error parameters in PlayFabController; tempfloat, which is actually a long, becomes scaledPoints; and stridm in LeaderBoardPage becomes enteredName. In XmlParser, needsDecryption on writeToDisk becomes needsEncryption, because the flag triggers Encrypt, and outputEncryptedText becomes outputDecryptedText. Renaming that writeToDisk parameter matters for any caller that passes the argument by name, so I still need to check every call site.

Each rename has to cover every use within its scope, or the code will not compile. The compiler is therefore the main check. It is also worth confirming that the log output and the parsed dictionary are unchanged for a sample shared-group record, since the logic itself is not touched.